Several UI tests each repeat the same few lines: wait for the message box, capture its text, then press OK. This duplicated boilerplate clutters the tests and invites drift. Give the tests one shared, readable way to answer the next message box and read what it said.

Right now the firewall-hint test in UpdaterTests, the ErrHandle test in ClsMyAppTests and the helper in SendErrorTests all register an OnShown(Of frmMsgBox) callback by hand. Each one copies lblMsg.Text into a local and then clicks cmdOK. The block is identical in every test, even down to the variable it writes to. That tells me the repeated part belongs in the Ui module, next to OnShown, as a small wrapper that takes an Action(Of String). Each test can then pass a one-line lambda that stores the text wherever it likes.

I'm choosing a callback over returning the string because the dialog only appears after the code under test runs, so the capture has to happen inside the handler. Behaviour shouldn't change: the wrapper still hands over the message text and still dismisses the box with OK. The existing assertions, such as the StartsWith check on the firewall hint, should pass as they do now.